Several methods in Hive store a result in a local variable only to return it on the next line. Examples are the cover picker and the two spawn helpers that call SubSpawn. This adds noise without adding meaning. Tidy these spots so the methods read more directly, with behaviour kept exactly as it is.

The cover lookup ends by assigning Util.RandomFrom(_coversCache) to an EnemyCover local called result and then returning it. The enemy spawn path and SpawnPlayerDrone do the same with the GameObject from SubSpawn, held in ret, once typed explicitly and once with var. None of these locals is read again, logged or changed, so each one is just an extra line. Returning the call expression directly gives the same value and the same return type, and the call still happens once. It is still evaluated after the preceding early return for an empty cache, so ordering and side effects do not change. I am making the same kind of cleanup elsewhere, for example an intermediate euler-angles local in Drone's yaw check.

I am not renaming anything, not restructuring the spawn info setup, and not touching SubSpawn's arguments. A debugger breakpoint on the removed locals is the only thing lost. No new test is needed. Existing spawn and cover behaviour should simply stay the same, and a compile is the main check.